Arc-to-polyline approximation produces the wrong number of segments for arcs whose radius is not 1. Large arcs get far more segments than needed, and small arcs too few to keep the chord deviation within maxDistanceToArc. The segment count should follow the swept angle for any radius.

Right now the code computes alpha from Math.Acos(1 - maxDistanceToArc / arc.Radius). That is half the angle a chord may span while keeping its sagitta within the tolerance. It then divides arc.Length by alpha to get the segment count. The comment admits this assumes unit radius, so that Length equals the swept angle. For any other radius the count scales with Radius. A radius of 100 gives a hundredfold overshoot. A radius below 0.5 gives too few segments, and the chords can then bulge past maxDistanceToArc. The fix is to divide Length by Radius to get the real swept angle before dividing by alpha.

I could use (arc.End - arc.Start) as the angle directly. I'm not sure those parameters are angles in radians, though, so Length / Radius is the safer choice. The rest stays the same: parameterSteps still divides End - Start by the count, and the loop still runs up to numberOfSegments. The existing precondition remains, since alpha is still NaN when maxDistanceToArc exceeds 2·Radius. A radius of zero would probably need a look. Tests should check that the segment count stays the same when radius and tolerance are scaled together. They should also check that the chord midpoints of small-radius arcs stay within maxDistanceToArc.